The user control that drives the property case stages (registering, approving, payment validation and case data) keeps the handlers for its six public events in private fields whose names are unreadable two-letter codes. Nothing in the name says which event a field belongs to. Two pairs of fields even share a delegate type, so one could be swapped for the other without any compile error. We want each event's storage to carry a name that plainly matches its event, so the raise methods can be checked at a glance. The public events and their behaviour must stay exactly the same.

Right now the control declares four delegate types and keeps six private delegate fields named sf, sh, sg, si, sj and sk. Each public event (EtapasRegistrar, EtapasAprobar, EtapasRegistro, EtapasAprobo, TramiteInmDatos and ValidarPagos) has explicit add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized, and the comment on them notes that this locks the control instance, so subscribe and unsubscribe calls are serialized. The protected virtual On* methods each check one of these fields for null and invoke it, passing this as the sender and forwarding the arguments, including ref Cancelar where the delegate has it.

The problem is the naming. sf and sh are both CargaEtapasRegistrar, and sg and si are both CargaEtapasAprobar. So OnEtapasRegistro could fire the EtapasRegistrar subscribers, or OnEtapasAprobo the EtapasAprobar ones, and it would compile without complaint. To confirm the wiring, a reader has to cross-reference every accessor against every raiser. I want a field name to say which event it backs, so a mismatch stands out when reading.

I'll give each field an m_ prefix plus the event name in camel case: m_etapasRegistrar, m_etapasAprobar, m_etapasRegistro, m_etapasAprobo, m_tramiteInmDatos and m_validarPagos. Tying the name to the event, not the delegate type, matters most for the pairs that share a type. The code suggests an alternative: drop the explicit accessors and use field-like events. I'm not doing that, because it changes how subscription is synchronized. The current accessors lock the control itself, and any code that relies on that lock would notice the difference. This task is a rename only, so the accessors, their attributes, the On* method bodies, the null checks and the argument order all stay as they are, apart from the identifier.

Because the fields are private, the compiler will flag any reference I miss inside this class. The catch is that a UserControl is probably split across partial files, such as a designer part, and other parts may touch these fields. So I'll search the whole class, not just this file. Anything that reaches the fields by name through reflection would not be caught by the compiler. I haven't confirmed whether any such code exists, so that still needs a look.

While renaming, I'll check each pairing carefully. Each accessor must update the field matching its own event, and each On* method must invoke the field matching its own name. A rename done by search-and-replace on a two-letter token risks hitting unrelated text, so I'll use the IDE's symbol rename, one field at a time. I'll also keep the field declarations grouped the same way as now, with the two registrar fields on one line and the two approver fields on another.

A test should subscribe a distinct handler to each of the six events and raise each one through a derived class calling the protected On* method. It should then check that only the matching handler runs and receives the control as sender. For the four stage events and ValidarPagos, the handler should set Cancelar to true, and the test should check that the value comes back through the ref parameter. It should also check that an unsubscribed handler is no longer called, and that raising an event with no subscribers does nothing and throws nothing.